Callers of the payments client cannot read a payment's status, payment method, amount type or schedule type. On a payment response those values can only be set through the constructor and only appear in ToString, ToJson or equality. The same holds for the recurring and amount types on a payment schedule. Separately, two payment responses built from identical JSON with custom fields compare equal but usually hash differently, so sets and dictionaries keep both. These values should be readable and settable like every other member, and equal responses should produce equal hash codes.

In PaymentResponse, Status, PaymentMethod, PaymentAmountType and PaymentScheduleType are private fields that carry [DataMember]. Because the class is a [DataContract], Newtonsoft.Json still reads and writes them under their snake_case names. ToString, Equals and GetHashCode also use them. Outside code, however, has no accessor. A caller can pass them to the constructor and can see them only through ToString, ToJson or equality. The class summary and several inline comments describe this as current behaviour. PaymentScheduleVo has the same arrangement for PaymentRecurringType and PaymentAmountType.

I want to turn each of these fields into a public auto-property with the same name and the same [DataMember] attribute. That keeps the JSON shape exactly as it is. The constructor assignments, ToString, ToJson, Equals and GetHashCode all refer to the members by name, so they keep compiling and behave the same way. Only the comments that explain the private fields need rewriting. I am not adding separate getter methods because every other member of these models is already a plain property, and a property is what callers will reach for.

The hashing problem is in GetHashCode. It mixes in this.CustomFields.GetHashCode(), which for a dictionary is probably the default reference hash. Equals compares CustomFields by content, so two responses with equal custom fields can be Equal yet produce different hashes. That breaks the Equals and GetHashCode contract, and a HashSet or a dictionary key then treats them as distinct. Any model that hashes CustomFields this way has the same fault. The funding-account-style model that hashes AccountHolderName and AccountHolderType is one, so I am fixing it as well.

One obvious alternative is to hash keys and values together. I am folding only the keys into the running hash, iterating the dictionary with the same hash * 59 + h step used for the other fields. Equal dictionaries necessarily have equal key sets, so this only needs string key hashes. It does not depend on the value type having a content-based hash, which I would still have to check. The cost is more collisions between dictionaries that differ only in their values, and that is allowed. A null CustomFields is still skipped. An empty dictionary contributes nothing, so it hashes like null. That is also permitted, because Equals only requires equal objects to hash alike. I still need to check how Equals walks the dictionary, to be sure that two dictionaries it considers equal also give the same result when folded in iteration order. The existing comment about 41 and 59 stays accurate for instances with no custom fields, and I am adding a sentence about how CustomFields is folded.

Other spots need a look too. Wrapper classes that expose getters such as GetStatus may read these values today through a workaround, and those could now use the properties directly. Any serializer settings configured elsewhere through JsonConvert.DefaultSettings are unaffected by the switch from field to property, because the [DataMember] names stay the same. Generated documentation that lists the model members may also need updating.

For tests, the key case is deserializing the same JSON twice, with an id, a status and a custom_fields object, and putting both results into a HashSet<PaymentResponse>. The set should contain exactly one element, and reading Id on it should give the original id. That checks the hash fix and the deserialization of the former private members together. A round trip through ToJson should also produce the same snake_case names as before.